The shared enums carry several names for the same value: ReadType has Forward_Period, TimeSeries and All as one read, and Point_In_Time and PointInTime as another. Other enums keep the same kind of aliases. Callers pick different spellings for one meaning, which makes the code harder to read and search. We want one canonical name per value, and every caller updated to use it.

Right now the query reader decides how to fetch data by comparing readType against ReadType.Forward_Period and ReadType.Point_In_Time. Forward_Period is the same value as TimeSeries and All, and Point_In_Time is the same as PointInTime. So the logic is correct but spelled in the legacy form. Once the enum drops the aliases and keeps only TimeSeries, PointInTime and Static, these comparisons will not compile. The fix here is a pure rename: Forward_Period becomes TimeSeries in the mergeWithDataSource and mergeWithColumns flags and in the range read branch, and Point_In_Time becomes PointInTime in the point read. Behaviour does not change.

I am removing the aliases rather than marking them obsolete. That way a leftover spelling fails the build and is not quietly accepted. Other callers need the same sweep, for example the form that sets ReadType.All, and probably any users of the dropped application-type, data-type and portfolio-input aliases. One thing still needs a look: any place that parses these names from strings or stored settings, since old names would no longer parse. A test should check that a TimeSeries query still takes the start/end path and that PointInTime still returns vertical orientation.